The audio intercom addin for the multi-live-play view cannot start a voice talk session. The parts that open intercom, receive the SDK talk-status callback and handle talk events sit in a separate source file that is left out of the build. So the player block has no way to start intercom or learn whether it opened. These members should compile as part of the addin. Starting intercom should check the microphone and device, pick the right talk path for the device type, report the result, and stop cleanly when the device reports a talk failure.

Right now the addin class ends with the intercom-stopping logic: it resets the intercom timer and returns true. There is nothing that opens a talk session, no delegate types for the native status callback, and no handler for the event callback that reports talk status. Those members exist in a companion file that is not compiled. The block view model expects them. It reads `_audioIntercomAddin.IsOpened`, subscribes to `IntercomProgress`, and listens for `EventId.AudioIntercomAddinTalkOpen`, which only `Open` raises.

I don't want to put the companion file back into the project wholesale. I'm bringing only the members the class needs into the main file. These are the two callback delegates, the static status fields, `Open`, `voiceTalkStatusCallback` and `eventCallBack`. The same carry-over is happening in the block view model, the message bar view model and the preview view model, so the approach stays the same across them. It also needs the extra `using` directives: Event, Function, Net, SaveData, DrareTra, IModelDataHandle, NAudio.Wave (for `CaptureState`) and TELNERIO.VLCPlayerForm.

`Open` has several early exits. If `IsTalkEnable` is false, it logs `pc_live_talk_fail` with the block's uid, shows the no-microphone message and returns false. If `DeviceTreeFunction.GetCurrentDeviceItem` returns null, it shows the generic failure and returns false. Otherwise it resets `m_intercomSeconds` and takes `m_FwVersion` from the play info. Devices whose source is SecurityNVRLocal, SecurityIPCLocal, ServerPlatform or ESeeBoxLocal show a "may not respond" notice and go through `OpenTalkingGBSB_PCSDK`. Other devices switch on firmware: 2 goes to `OpenTalking_Valdelio`, 3 to `OpenTalking_PCSDK`, and anything else to `OpenTalking_Calnevio`. On success it starts `m_intercomTimer`. On failure it shows the error unless `m_FwVersion` is 2. In every case past the early exits it triggers `AudioIntercomAddinTalkOpen` with the block id and the result.

`eventCallBack` has two main paths. When `arg1` is 43006, it parses `strarg1` and reads the first `talkStatus` entry's `status`. A non-zero status while opened shows an error and calls `PBlock.SwitchIntercom`. A non-zero status while not yet opened stops and disposes `handle`. Both branches run asynchronously, then mark `IsOpened` false and `_isFinish` true. When `arg1` is anything else, only `what == -2` marks success and returns early. Every other `what` value, including the "requesting" code -3, falls through to marking failure. That treatment of -3 deserves a look. Any exception, such as malformed JSON, also ends as not-opened and finished.

Several things still need checking. The moved code refers to `m_intercomSeconds`, `m_FwVersion`, `m_deviceUid`, `handle`, `_isFinish`, `m_intercomTimer` and the four `OpenTalking*` methods, and I have to confirm each is declared in the compiled class. `voiceTalkStatusCallback` is static and uses `m_deviceUid`, so that field has to be static too. The carried-over block includes an `#endregion` after the callback with no matching `#region` in the moved text, so region directives must balance or the file won't compile. `JsonConvert` also needs its namespace in scope.

Tests should cover these cases. With no microphone, `Open` returns false without raising the open event. With a null device item, it returns false. Each device-source and firmware combination routes to the expected talk method. The event is raised with the right id and result. The failure message is suppressed for firmware 2. For `eventCallBack`, a 43006 payload with non-zero status leaves `IsOpened` false and `_isFinish` true, `what == -2` sets `IsOpened`, and a bad payload is caught without throwing.